A newly built School gets a knowledge input slot that holds only the default 10 items. On every load, backwards-compatibility code resets that slot to 200. A fresh School should start with the same 200 knowledge capacity it gets after a save and reload, so the behaviour stays consistent.

Right now, when a building fixes its inventory slots, every input type gets an ItemSlot of defaultSlotCapacity, and every output type gets the same. For the School this makes the FilterSchoolKnowledge input slot only 10 deep. The comment I'm adding notes that BackwardsCompatibility.UpdateFixedItemSlots sets this slot to 200 on each load. That means a School placed during a session behaves differently until the game is saved and loaded. I'd like slot creation to match that value from the start.

The simplest fix is to special-case FilterSchoolKnowledge inside the inputs loop and give it a named constant next to defaultSlotCapacity and storageSlotCapacity. That keeps the number in one visible place, where a bare literal would be easy to lose. Output slots stay at defaultSlotCapacity. The load-time fix-up probably still needs a look so it stays in sync with the constant. A test should build a fresh School and assert that its knowledge input slot has capacity 200 while its other inputs still have 10.